Birthday lookup for each person walks day by day through the date range, converting every day to calendar info and comparing month and day. This runs for every person each quarter and is wasteful. The answer should come straight from the person's birth date, with the same results.

Today GetBirthday steps from beginday to endday. For each day it calls GlobaleData.GetTimeInfo and returns the first day whose month and day match info.GetBirthInfo() and that falls after info.DateOfBirth. That is up to a quarter's worth of conversions per person per call. Yet the birth date already says which quarter and which day within it the birthday falls on. So I can skip the scan. First I ask info.IsThisJiDuBirth whether the birthday falls in endday's quarter (jidu). If not, I return 0. If so, I compute the day as endday - 90 + jiduday.

This relies on endday being the quarter's last day and on every quarter being 90 days. The comment needs updating to state that contract. I still need to confirm that jiduday is 1-based, or the result is off by one. I keep both old rejections: a birthday before beginday, and one on or before DateOfBirth. Tests should cover a birthday in another quarter, one before beginday, one on beginday, a person born this quarter, and the quarter's first and last days.